Several SDK core helpers store a value in a local variable only to return it on the next line, or cast values that already have the target type. This adds noise and hides intent. The code should read more simply, and behaviour must stay exactly the same.

In this file, two lookup helpers follow the same pattern. The MRU registry reader calls WinRegistry.Read on the CurrentUser hive, puts the result in an object local named sKeyValue, and returns it. The connection-based reader does the same with m_SCCMConnection.NamedValueDictionary[sValueName] when the connection is not null. Neither local is checked or changed before it is returned, so I will return each expression directly. The null result that OpenConnection treats as a failed lookup still comes through unchanged, and the null-connection branch stays as it is.

The same cleanup applies in the sibling files. Inline the locals before return statements in the rule and query helpers. Drop the (string) and (int)/(Int32) casts on StringValue and IntegerValue. Removing the (string) cast on WinRegistry.Read only compiles if Read already returns string, so I still need to check its signature. Nothing here should change behaviour. Tests should confirm that a missing registry value still gives null and that a configured connection returns the dictionary entry.